Today, if any of the X, Y, Z or D destination-position boxes holds text that doesn't parse as a number, the calibration run still starts and treats that axis as 0. That can send the axis to an unintended target. Bad input should stop the run before any motion, with a message to the user. Also, if the calibration itself throws, the user should see the error, and the form's running state should be cleared instead of left stuck.

Right now the handler calls float.TryParse on tbXDestPos, tbYDestPos, tbZDestPos and tbDDestPos and ignores the result. Any unparsable or empty box quietly becomes 0, and the calibration goes ahead with that as a real target. I want all four parses chained with short-circuit &&. If any one fails, I show "未指定目标点" and return before the axis-set lookup or the task starts. Short-circuiting is fine because nothing after the early return reads the remaining out values. A test should check that a blank or non-numeric value in any single box produces the message and starts no calibration.

The awaited Task.Factory.StartNew that builds Bfc and calls TEimODTev9bprAhclZo has no handling. An exception would come back out of the async handler with grINDXsJlX still true, which probably blocks later runs. I'll wrap the await in try/catch. On failure I reset grINDXsJlX to false, show ex.Message, and return so the normal completion code after the await doesn't run. Whether anything else after that point needs the same cleanup still needs a look.